Pages call ToString() and other string methods on the result of a scalar lookup and on the text fields of a row object. When a code has no row, the scalar lookup returns null. When a row has a database null in a text column, that field is null. Both cases crash the page. Both should come back as empty text. Number fields should still be null for a database null.

Today ScalarText returns null when the value itself is null, which is the case where the query gives no row. It returns "" for DBNull. ToData sets every field to null when its column holds DBNull, whatever the field's type. The pages treat these strings as always present. So a lookup of a missing code, or a row with a null xm, throws a null reference where a blank should show. I could guard each caller, but there are probably many of them, so I'll fix it at the two sources. ScalarText returns "" for a null value. In ToData, a DBNull goes to "" only when the field type is string. Nullable number fields like wgycj must stay null, because "" can't be set on them and null still means "no value". A field whose column isn't in the table is skipped, so it keeps its default of null. I'll update both doc comments to match.

The tests should pin down several things. ScalarText gives "" for both null and DBNull, and text for a number. A row with a DBNull xm column yields "" in d.xm. d.wgycj stays null. A field with no column, such as bz, stays null. ToData(null) still returns an object.